The logging wrapper has two problems. When several threads request loggers at the same time, the shared logger cache can be corrupted or throw. Configuring with a bare log file name that has no directory part fails when it tries to create the directory. Both should just work.

GetLogger looks up the type's name in the mLogger dictionary and adds a new LogManager wrapping log4net's logger when there is no entry. Nothing synchronizes this. Concurrent callers can interleave TryGetValue and the indexer write, and a plain dictionary is not built for concurrent writers. It may throw or corrupt its internal state. I'll take a lock on mLogger around the lookup and insert and return from inside it. That is the smallest change. Switching mLogger to a ConcurrentDictionary would mean changing its declaration, and GetOrAdd can run the factory more than once. With a lock, callers still get exactly one wrapper per type.

In the configuration path, Path.GetDirectoryName returns an empty string for a plain file name like "app.log", and null for a root. Directory.Exists is false for those, so Directory.CreateDirectory is then called with an invalid path and throws. Skipping creation when logDir is null or empty fixes this, and log4net then resolves the file relative to the application base directory. Tests should cover parallel GetLogger calls for the same type returning one instance without exceptions, and configuring with a bare file name succeeding.